Saved chest states do not survive a restart. The save file is created empty, so once the in-memory state is gone, loading restores nothing and chests come back in their default state. A save should bring chest states back in a later session too.

Right now Save builds a new Game(true), which captures every chest's state in the static Game.chests array. It then creates an empty file only to mark that a save exists. Load only restores when savedGame is still in memory. In a new session savedGame is null, so the file exists but nothing comes back. On top of that, the Game constructor always replaces chests with a fresh empty array, even when save is false, so loading wipes whatever entries were there.

I will have Save write one chestState per line, using ToString. Load will parse those lines back into DoorState when savedGame is null, build Game(false), and then always call RestoreStates. For that to work, the constructor must allocate chests only in the save branch, and its doc comment needs updating. Keeping to plain lines avoids a serializer and matches the simple enum data. One edge case is that restoring relies on FindObjectsOfType returning chests in the same order as when saving, which probably needs a look. The test should clear both savedGame and Game.chests, close the cupboard, load, and assert it is OPEN again.